Clients keep showing a standing (non-mobile) trader at its old spot after the server relocates it; the new position only appears on reconnect. Random rolls in gameplay also seem to repeat. Relocations should reach connected players immediately, and random outcomes should actually vary.

The per-tick update only broadcasts traders that are mobile. A standing trader moved by the scheduler never produces an update, so joined clients keep the stale position until the PlayerReady handler resends every trader. The scheduler already raises a Moved event, so I subscribe to it next to Spawned and Despawned. In the handler I broadcast TraderEventKind.Update only when !trader.IsMobile. Mobile traders are already covered by the tick, and the filter avoids sending them twice.

Separately, the rng field is declared readonly. If Pcg32 is a mutable struct, which is probably the case, each call through a readonly field runs on a defensive copy. The generator state would then never advance, and every roll would repeat. I drop readonly here and on the trader service's rng for the same reason.

Tests should pin down three things. A relocated standing trader sends exactly one Update to connected clients. A mobile trader's move adds no extra Update outside the tick. Successive random draws differ.